The Connect button's click handler in the client launcher form is called btnOK_Click. The form has no OK button, so the name misleads anyone reading or maintaining the code. Rename the handler so it matches the button it serves. Behaviour must not change.

Right now btnConnect, the button whose text is "[Connect]", has its Click event wired in the designer-style initialization to a method called btnOK_Click, and that method only calls DoConnect. The name probably comes from an earlier layout that had an OK button. Today it suggests a control that does not exist. Anyone searching for the Connect button's handler will not find it by name.

I'll rename the method to btnConnect_Click and update the single Click subscription in the initialization code to point to the new name. A thin handler that calls DoConnect is still the right shape, and I don't need to change the body. I still need to check whether anything else refers to btnOK_Click. If it does, the build will fail and show me where. There is no behaviour to test beyond confirming that clicking Connect still starts a connection.